In a level, the settings panel can't be opened through a real control. Nothing moves the camera to it and nothing pauses play. The tests fake the pause by setting the time scale to zero by hand. The level select's survival button also does nothing when an unlocked player presses it. Players need settings to pause the level and resume it when closed, and survival to load once it is unlocked.

Today the quit-dialog test sets Time.timeScale to 0 itself before pressing btn_reset ShowConfirm. That tells me the real flow never pauses the game. Nothing takes the camera to the settings panel either, which sits at a hard-coded height of 20 on the hub. I'll give GUIManager an OpenSettings method that moves Camera.main to a new settings camera position and zeroes the time scale. The scene builder will place the panel at that same constant's y, so the two can't drift apart. The hub also gets a Button so there is something to press. The doc comment will say the cancel, confirm and quit buttons resume play. Those paths probably already restore the time scale and the game camera, but I still need to check.

The survival button has the same gap: it is only locked and unlocked, and it has no action. A small OneClickButton subclass will call DoAction and then GameController.LoadLevel("Survival"). That keeps it consistent with the other one-shot buttons. The tests should pin several things down. Pressing survival leads to "Survival" only when the profile has 39 points; otherwise the scene stays "LevelSelect". While settings are open, barrier strength and enemy positions stay frozen across a 5-second wait, and the camera sits at the settings position. After cancel, the barrier strength changes and the camera is back at the game position. The quit-dialog test should open settings through the real button instead of forcing the time scale.